On the ranking screen, the performance graph's reveal does not stop at the graph's full length and can misbehave when elapsed time is out of range. The crown image is also scaled wrongly. The graph should fill smoothly over four seconds and then hold at full length. The crown should fit a 185-unit box.

The graph redraw runs while `elapsedRanking <= 4000` or `drawingGraph` is set. It computes `pL` as `graphLength` times `Math.Min(4000f, elapsedRanking / 4000f)`. That clamp is against the wrong bound. The ratio is meant to be a 0..1 progress fraction, but capping it at 4000 does nothing useful. Whenever the branch runs with `elapsedRanking` above 4000 (through `drawingGraph`), `pL` grows past `graphLength`, and the do-loop walks further than it should. A negative elapsed value would give a negative length. I'll clamp the fraction to the range 0 to 1 so `pL` always stays within `[0, graphLength]`. A test should check `pL` at elapsed values below 0, at 2000, at 4000, and well beyond 4000.

For the crown, `crown.CurrentScale` is `185 / Math.Max(crown.Width, crown.Height)`. Width and Height are probably integers, so this is integer division. It truncates, and for any texture larger than 185 it gives 0, which makes the crown vanish. Making the numerator a float literal forces floating-point division and gives the proportional scale.